Players who unlock several goomba or bomb achievement tiers can end up with a weaker bounce bonus than the best tier they earned. Each tier that reports success sets `goomba_bonus_bounce` or `bombs_bonus_bounce` to its own value and saves. So a lower tier that succeeds after a higher one lowers the reward, and later sessions keep the lower value. The bonus should always reflect the highest tier unlocked, and no report of a lower tier, in any order or on any later run, should ever reduce it.

Right now each achievement tier in `Social_Controller` calls `Social.ReportProgress` with its own ID: GOOMBA_100, 50, 25 and 10, and BOMBS_100, 50 and 20. In the success callback it assigns a fixed bonus and calls `cc.Save()`. The goomba values are 1.4f, 1.3f, 1.2f and 1.1f. The bomb values are 1.6f, 1.3f and 1.1f. The assignment is unconditional, so the last callback to succeed decides the stored bonus.

The tiers are checked top-down, and each block probably runs under its own condition. A player past 100 goombas is therefore likely to report 100, then 50, 25 and 10 in the same pass, and the 10-tier callback leaves 1.1f behind. The callbacks are also asynchronous, so I can't count on their completion order. The same reports may also be repeated on later runs, which could overwrite a bonus earned earlier.

One option is to reorder the blocks so the highest tier reports last. Another is to chain them with else-if so only one tier reports. The first still depends on callback order. The second stops lower achievements from ever being reported to the platform, which I don't want. Instead, each callback only raises the value: it assigns and saves only when the current `goomba_bonus_bounce` or `bombs_bonus_bounce` is below that tier's value. This makes the final result the maximum no matter the order, and it keeps every achievement report in place.

A few edge cases follow from this. When the value already equals the tier's value, the strict less-than comparison skips the assignment, so the redundant `Save()` is skipped as well. That is fine, and comparing against the identical float literal is exact. A failed report still changes nothing. I should check that the default bonus fields start below the lowest tier, probably at 1 or 0, or the first tier would never apply. Nothing else in this file needs to change.

A test should force every tier to succeed in several orders, including lowest-first, and assert that the bonus ends at 1.4f for goombas and 1.6f for bombs. It should also check that the saved value matches after `Load()`. It should confirm that a lower tier reported after a higher one leaves the bonus alone, and that a failed report changes nothing.